Annotation actions in the image editor do not work reliably. Adding a shape, text or custom view, deleting or clearing annotations, selecting one, clearing selection and reordering (send forward, backward, to front, to back) all go through a layout looked up from the app's service container instead of the editor's own layout. When that lookup finds nothing, the action silently does nothing. With more than one editor, it may hit the wrong one. Undo and redo also ignore annotation edits entirely. Every annotation action should apply to the editor that issued it, and undo/redo should reverse and reapply annotation changes.

Right now every annotation-related member of IToolbarActions does the same thing: it asks Application.Current?.Handler?.MauiContext?.Services for an ImageEditLayoutHelper and calls into it if one comes back. That covers AddShape, AddCustomView, AddText, ClearAnnotations, DeleteAnnotaion, ClearSelection, SelectAnnotation and the four forward/backward/front/back branches. The lookup is app-wide. It has no connection to the editor instance that received the call. If the helper isn't registered, or the application handler isn't ready yet, each of these quietly turns into a no-op because of the null checks. If something is registered, it is one shared object, so two editors on screen would fight over it.

The editor already holds its own layout in this.imageLayout. It is the layout that owns this editor's annotations, so that is what these calls should reach. Assigning it straight to an ImageEditLayoutHelper? local needs its type to be compatible. I'll swap the service lookup for that field in every one of these members. I'll keep the existing null-tolerant shape, either the `helper is not null` guard or a `?.` call on a nullable cast, so behaviour before the layout exists stays a harmless no-op. I'm not going to register the helper as a scoped or transient service and keep the container lookup. That still wouldn't tie the helper to a particular editor, and it would push a registration requirement onto every consuming app for something that is purely internal.

The second gap is undo/redo. The annotation views (ShapeView, TextView, CustomViewLayout) are getting constructors that, when created fresh rather than rebuilt from an AnnotationCache, push an EditorAction with ActionState.Annotations carrying a cache marked as an Add. The undo and redo methods here currently branch only on the existing states such as rotation. An Annotations entry would fall through, get moved between stacks, and change nothing on screen. So I'll add an Annotations branch in both places that hands the action to the layout's UndoRedoShape, passing true when undoing and false when redoing. The layout then decides, from the cache action, whether to remove or recreate the annotation. The stack bookkeeping stays as is: undo still pushes onto redo, and redo still pushes back onto undo.

Edge cases matter here. The new branches call imageLayout.UndoRedoShape directly without a null check, unlike the toolbar methods. That should only be reached once an annotation has been pushed, which requires a layout, but I should check that imageLayout can't be null at that point. I also need to confirm that UndoRedoShape exists on the layout type with this signature, because the views and layout are changing together. Views rebuilt from an AnnotationCache during undo/redo must not push a fresh Add, or redo would duplicate entries. The constructors guard this by checking annotationDetails == null, and I want to keep that invariant in mind. Recreated views keep their original ID from the cache, so later undo steps can still find them.

Nothing else in this file needs to change for the routing. The remaining callers of the service lookup elsewhere in the project probably deserve the same treatment, and I'll search for other GetService<ImageEditLayoutHelper> uses.

Tests should pin down that adding a shape, text and custom view on an editor actually produces an annotation in that editor's layout without any service registration. With two editors, an action on one must not affect the other. Undo after adding an annotation should remove it, and redo should restore it with the same ID, bounds and z-order. A mixed sequence of a rotate, then an annotation, then undo twice should unwind both in order. Selection, clear and reorder calls should reach the right annotations too.